The Sea collector's capture command no longer fits the shared collection APIs it calls. Its cancel check, its error result after a failed capture, and the product and family names on the archive record need to match what the shared code now provides. That way the project builds again and captured archives are filed under the right product and family.

After the long capture, the command asks OnCanceled(Token) whether to return CmdResult.Canceled(). On a non-zero exit it returns CmdResult.Error(errorDetected: false). It stamps the archive entry with ProductShortName.AlvovioEndpointSecurity and FamilyShortName.Sea. Several sibling collectors are being moved to current shared signatures in the same pass, such as extra arguments for GetIPAddresses and RegKeyStatic.TryGetValue. So this file is probably one more caller left behind on older members.

I'll read the cancel state straight from message.CancellationToken.IsCancellationRequested. The message is already in hand, and the check stays after the capture, as its comment requires. The error path becomes plain CmdResult.Error(). The comment beside it says a failed capture must not count as a detected error, so I still need to check that Error()'s default keeps that. If it doesn't, the comment or the call must change. For the archive I'll use Esa for both the product and family names; reporting should be looked at for anything keyed on the old names. A test should pin down three things: a cancel during capture gives Canceled, a failed exit gives an undetected error, and the archive carries the Esa names.